The enemy movement code that slides a point along a chain of threads uses names that hide what the values are. `pt` and `newPt` look like points, but they are parametric positions along a thread's length. Nearby background code has the same problem with names like `tmp`, `super` and `sub`. The names should say what each value is, so that the thread-walking and bone-solving math can be read and checked without tracing it by hand. Behaviour must stay exactly the same.

The movement routine projects the current position onto `point.threads[0]` with `GetTFromPoint`, which gives a parameter along the thread. It then adds a signed step, `deltaT = deltaL / Length`, with the sign taken from the dot product of the thread direction and `dir`. While the result falls outside 0..1, it carries the overshoot into `Prev` or `Next` and rescales it by that thread's length. At the end it interpolates between `StartPoint` and `EndPoint`. The parameter is held in `pt` and `newPt`, which read like a point or a "point t". That clashes with `point`, `pos` and `startPoint`, all of which really are positions. Since the value is the interpolation parameter and `deltaT` already uses the letter, I am renaming them to `t` and `newT`.

I am keeping this to renaming only. The loop, the `newT<0 || newT>1` bounds, the carry-over arithmetic and the final lerp stay as they are, and so does the `(int)` truncation into `Point`. I could pull the wrap logic into a helper, but that would mix a structural change into a readability pass. The same goes for the background code. `tmp` becomes `headingXZ` and `worldTranslation`, and in the bone loop `super`/`sub` become `tipPos`/`bonePos`, which matches the existing comment about re-reading the tip.

Every reference to the renamed locals has to change, including the ones inside both branches of the while loop, or the code will not compile. No test should change its outcome. Probably the most useful check is that a walk crossing one or more thread boundaries in either direction ends at the same `point.pos` and thread as before.